When a work shift assignment is copied, the user attached to its device address comes out with the device address's CallId instead of the user's own CallId. The copied assignment then reports the wrong CallId for that user, and it disagrees with the source. Copying should keep each object's CallId as it is: the device address keeps its own, and its nested user keeps its own.

In WorkShiftAssignmentAccessor.Copy, the device address is cloned into a new DeviceAddressModel. Its nested user is cloned into a new UserModel, and that user's CallId is filled from from.DeviceAddress.CallId rather than from.DeviceAddress.User.CallId. The doc comment even describes this as intended ("takes its CallId from the device address"). Whenever the two values differ, the copy silently overwrites the user's identity. The top-level to.User is cloned correctly with from.User.CallId, so only the nested user is wrong. The fix is to read the nested user's CallId from the nested user itself and to update the summary so it says the nested user keeps its own CallId. I am not adding any syncing logic, because Copy should mirror the source, not reconcile fields.

The null guards stay as they are: a null DeviceAddress or a null nested User still copies as null. A test should copy an assignment whose device address has CallId "1001" and whose user has CallId "2002". It should then assert that the copy keeps "1001" on the device address and "2002" on its user, which catches any regression to the shared value. Any caller that relied on the old behaviour still needs a look.